Event prizes assigned in the prizes window are lost when it closes or the program restarts, because saving currently writes nothing. Only prizes awarded to a player should be written to the event's prize file, in the form the loading code reads back, so prize assignments persist across sessions.

Right now SaveEventPrizes in frmPrizes is an empty sub. Whatever the window builds up in EvPrizes never reaches fileEvPrizes(nx), so LoadEventPrizes has nothing new to read next time. The fix is to open that file for output and write one record per entry. I loop from 1 to UBound(EvPrizes) and skip any entry whose pnr is not above zero, since those prizes have no player. Each record holds .pin, .code, .PrizeName, .pnr, .RankingValue and .Round.

I use WriteLine rather than a tab-joined PrintLine. Quoted, comma-separated fields let LoadEventPrizes read them back with Input, which is probably how it reads them today. I still need to check that its field order and types match exactly.

Output mode truncates the file, so an event with no assigned prizes ends up with an empty file, which loading must accept. A test should assign a couple of prizes, leave one unassigned, save, reload, and check that only the assigned ones come back with every field unchanged.